In FacebookLogin, the Facebook SDK init callback can run before `pd` (the PlayerData on the game controller) and `fbhsp` (the HighScorePanel on the confirm panel) are assigned. Login handling can then hit null references. Both references should be ready before any SDK callback can use them.

Right now `Awake` calls `FB.Init(InitCallback, OnHideUnity)` and then sets `enabled = false`. The component references `pd` and `fbhsp` are only fetched in `Start`. `Start` never runs while the component is disabled, and `InitCallback` is what enables it again. So any code reached from the init callback, or from a login attempt before `Start` has run, can find those fields still null. The fix is to fetch both with `GetComponent` in `Awake` before calling `FB.Init`, which leaves `Start` empty. Lazily fetching them inside each callback would also work, but it scatters null checks around. Setting them up front in `Awake` keeps the component's setup in one place.

`gameController` and `fbConfirmPanel` are probably inspector-assigned fields. Serialized references are already populated by `Awake`, so this move is safe. Only this file changes, and I still need to check whether other files read `pd` or `fbhsp` somewhere that depended on the old `Start` timing. A play-mode test should confirm both fields are non-null right after `Awake`, before `FB.Init` returns.